The level-choice scene controller and several neighbouring UI controllers are harder to read than they should be. Prefab instantiation carries redundant casts, written in mixed styles. Some names say nothing: a coroutine delay parameter called "value", and locals like "arr", "col1", "curobj", "gfb_id" and "boolName" for something used as an animator trigger. There are throwaway temporaries and a pointless conversion of an integer constant. I want these files tidied so intent is obvious from the names, with no change in behaviour, so later work on popups and results screens is less error-prone.

In this controller every popup or hub is created the same way. It instantiates a prefab field, casts the result with "as GameObject", renames the instance, then wires a close or context callback on its controller component. That applies to the level results hub, leaderboard, info, the universal popup in three places, the in-app purchases hub, and the leaderboard again after closing level results. A sibling controller writes the same thing as a C-style "(GameObject)" cast. Both casts do nothing if the prefab fields are declared as GameObject, because the generic Instantiate returns the type it is given. Before dropping them I need to check each field declaration: universalPopupHubPref, levelResultsHubPref, leaderboardHubPref, infoHubPref and inAppPurchasesHubPref in this file, plus the matching ones in the purchase hub and popup script. If any is typed as a plain Object, the cast is doing real work and has to stay.

The other smells here are small. TryToConnectFB takes a float named "value" that is only ever a wait time, so "delay" says what it is. StartLevelWithDelay copies ELNETROScenario.Instance.CurrentLevel into a local only to pass it straight to OnLevelChoice, and inlining it loses nothing. The gift notification computes its offset as Convert.ToInt32 of 60 * 60 * 24. That expression is already an int constant, so the conversion is noise. The System import probably stays in use elsewhere in the file, since nextDate goes through ToOADate, but I should confirm nothing breaks.

I am choosing straight renames and cast removal over anything larger. I could extract a helper for the repeated pattern of destroying the old popup, freezing touch, instantiating, renaming and subscribing. But that pattern differs per hub in which component and event it wires, and folding it together would change control flow in a file that has no tests. Keeping each call site intact means every line still does exactly what it did, which is the whole point of this pass. The same goes for the companion files. In the win hub, "sphere", "lightColor", "satellite", "triggerName", "progress" and "friendsResults" replace vague names. "boolName" is actively misleading, because the value goes to SetTrigger and not to a bool parameter. In the table filler, "selfRow" and "fbId" replace "curobj" and "gfb_id", and the comments that mention the old name must be updated too or they will point at nothing.

Edge cases are mostly about not changing semantics by accident. With "as GameObject", a wrong type would have produced null. Without the cast, a mismatch becomes a compile error, which is the better failure, but only if the field types are what I expect. Inlining NewScore in the win hub and CurrentLevel here keeps a single read of each property, so timing is the same. Inlining the "ErrorConnectPlayMarket" key in the purchase hub only removes a local; the string itself is unchanged. None of the renames touch serialized fields, so prefab and scene references should be unaffected. I still want to grep for any reflection or SendMessage that uses these names, though they are all locals or parameters.

Beyond the files already covered, other controllers probably use the same cast pattern, and I would rather sweep them in the same pass than leave the style split. Anything I touch there gets the same check on field types.

For verification there is little logic to pin down, so the main check is that the project compiles and the scenes still wire up. Opening each hub from the level-choice scene should still set its name and subscribe its close handler. The Facebook prompt should still appear after the requested delay with touch frozen during the wait. The gift notification should still be scheduled 60 * 60 * 24 seconds ahead. If there is any play-mode test harness, a smoke test that opens and closes each popup would catch a broken cast immediately.